The sync engine's delete-tracking query still describes its columns with the old type names (DbGuid, DbObject, DbString, DbInt). It also still imports the change-tracking, single-table and SQMAX namespaces. The type enumeration has been unified into one set of names used across the project, so this file no longer fits it and needs to follow.

In this file, the deleted-records query builds an ad-hoc MetaEntity named "trackingdelete". Its columns id, entityd, name and statuscode, plus data when bSupportsM2MData is true, are typed with the Db-prefixed members of CrmType. Other files are moving the same way: CrmGuid, StringType and CrmNumber become UniqueIdentifier, String and Integer. So I map DbGuid to UniqueIdentifier, DbObject to Object, DbString to String and DbInt to Integer. I am not adding per-file aliases or shims, because the point is one vocabulary. The column names and the conditional data column stay as they are, so the fetch shape doesn't change.

I am also dropping the using directives for Renvaren.Data.RDBChangeTracking, Renvaren.Data.RDBSingleTable and Renvaren.SQMAX. Nothing here probably still needs them, but it is worth a build to confirm that no type resolves through them. I am giving IncrementProgressAndUpdate a default of 0 for nSent so that receive-only callers can pass just the received count. The existing early-out when both counts are zero still covers that case. A test should check that the trackingdelete meta has the expected property types, with and without M2M data. It should also check that progress still counts when only nRecv is passed.